The private address-formatting helper in the Address model uses cryptic abbreviated names (stAdd, sub, post, add). This makes it harder to read and to match against its doc comment, which talks about street, suburb and postcode. Give the parameters and local clear, full names. The formatted output must stay exactly the same.

GetAddress builds a display string from three optional parts. It starts empty and takes the street if it is non-empty. It appends the suburb, with ", " only when the string so far is not whitespace. Then it appends the postcode, with " " under the same check. Nothing is wrong with the behaviour. The names stAdd, sub, post and add are simply hard to read. "add" in particular reads like a verb. I'll rename them to streetAddress, suburb, postcode and address. This matches the summary comment and the wider tidy-up of vague names elsewhere in the services.

This is purely a rename. I keep the mixed IsNullOrEmpty and IsNullOrWhiteSpace checks untouched, so separator behaviour for whitespace-only parts doesn't shift. The method is private, so only code inside the Address class can call it. Still, I should check that no call site uses named arguments that would break. A test should pin the documented examples: "1 Main St, Carlton 3053" for all three parts, and "Carlton 3053" for suburb plus postcode only.